Loading a GOOSE publisher section from an XML settings file always reports it as the 64-command layout, even when the file holds a 32-command one. Both layouts share the same element name, so the wrong type is picked and the 32-command data is misread. The loader should recognise which layout the file actually contains and set Data and Type to match.

Right now, after ReadToFollowing(name), the code asks ser2.CanDeserialize first and, if that is true, deserializes as t_server61850_publisher_64cmd. Both serializers share the root name, so CanDeserialize accepts either layout. The 64-command branch therefore wins every time, and the 32-command branch can never be reached. Swapping the order would only flip the bug. So I need something in the content itself that tells the layouts apart. The cmd_33_64 child exists only in the 64-command layout, so I test for it. The code also calls xml.ReadSubtree() again for each check and each Deserialize, which is fragile.

I read the element once with XmlDocument.ReadNode. I check node["cmd_33_64"], which matches a direct child by name. Then I give CanDeserialize and Deserialize each a fresh XmlNodeReader. A 64-command section without cmd_33_64 will now be read as 32-command. That seems to be the intended rule. The config v1/v2, comtrade and RCB loaders share the same flaw and get the same fix, each with its own marker element. Tests should check three cases: a 32-command section gives _32_cmd, a section with cmd_33_64 gives _64_cmd, and a missing section returns false while leaving Data and Type as they were.